In the SL/TP order service, the pre-flight tradability checks for creating, updating and deleting SL/TP orders store their result in a local called `prePreCheck`. The name is awkward and says nothing about what it holds, so the three guard blocks are harder to read and review than they need to be. Please give that result a clear name that says it is the symbol's tradability verdict. Behaviour must not change: the same checks, the same warning log text and the same error responses in all three paths.

In each of the three operations, create, update and delete, the service calls `Trading.Symbols.TradabilityGuard.CheckClose` with `_symbolRepository` and a symbol id. For create the id comes from `prePosition.SymbolId`. For update and delete it comes from `preCached.SymbolId`, and only when `preCached` is not null. The result goes into a local named `prePreCheck`. If `IsAllowed` is false, the code logs a warning that interpolates `Reason`, and it returns `TradabilityGuard.ToErrorResponse` typed as `SLTPOrder` for create and update and as `bool` for delete, with a label such as "New SL/TP order". The doubled "pre" in the name is unclear. It does not say what the value is, and a reader has to look at the type to see it is a tradability verdict.

I'll rename the local to `tradability` in all three blocks. That name describes the value itself, which is the verdict from checking whether the symbol can be closed or modified, and it reads naturally in `tradability.IsAllowed` and `tradability.Reason`. I thought about a more specific name such as `closeCheck`, since the method is `CheckClose`. But the nearby comment already explains why the close check is used even for a new order, and tying the local name to "close" would only bring back that confusion. One shared name across all three blocks keeps them visibly parallel.

Each local is scoped to its own if-block, so reusing the same name three times creates no clash. I still need to check that no outer variable called `tradability` exists in any of these methods, because C# rejects a local that shadows one in an enclosing scope. Every use of the old name sits inside its own block, so nothing else in the file refers to it, and no other file is affected because the variable is local.

This is purely a rename, so the existing tests should pass unchanged. If any test asserts on the warning text or on the error response for a symbol that cannot be traded, it pins down that the message text and the response stay the same for create, update and delete. A compile and a run of the SL/TP service tests is the check I need.